When no online game is in progress, the online status line on the menu screen shows nothing, so players don't see any news from their online account there. When the network has no status to report, that line should show the account news, so the news gets seen.

Right now the menu's online update passes net.Status straight to _screen.ShowOnline, along with the roster names joined by newlines and by " · ". Outside an online game the network session probably has no status, so the status slot shows an empty string or null. News from the online account is already kept in _news, but it never takes that slot. The simplest fix is to pick the text just before the call: if net.Status is null or empty, show _news; otherwise show net.Status. That way the network status keeps priority whenever there is one, such as hosting, connecting or an error. I prefer this to adding a separate news area on the screen, because ShowOnline already has a line for this text.

The roster arguments stay exactly as they are. If _news is also empty the line stays empty, as it does now. I still need to check where _news is filled and refreshed, and whether ShowOnline handles null the way it handles an empty string. A test should check three cases: the news appears when the status is empty, a non-empty status still takes priority over the news, and a changed status shows up on the next update.